TdVariableType and the other enum wrappers in this codebase refer to the runtime's lang types, Enum and IllegalArgumentException, through a `pritatix.lang` namespace. They need to refer to them through `java.lang` instead. Otherwise they don't line up with the runtime's Java-style types, which their Signature attributes already name as `java/lang/Enum`.

Right now TdVariableType derives from `pritatix.lang.Enum`. Its lookup by name throws `pritatix.lang.IllegalArgumentException` when no constant matches. The Signature attribute on the class already says `Ljava/lang/Enum<...>;`, so the base type and the metadata disagree about the namespace. I want the fully qualified references to use `java.lang` for both the base class and the exception. The constants, their ordinals and the loop over values stay as they are.

The same rename runs through the sibling enums, such as TdGenericAxis, the Moku* types and InaMemberType. It touches `using` aliases, `global::` qualifiers, `System2.arraycopy`, `Enum.valueOf`, StringBuilder and Throwable.__unmap. So I'll do it as one consistent sweep and not add a local alias in a single file. I'll also search for any leftover `pritatix` references in files I haven't opened yet.

A test should pin down that looking up TdVariableType.SINGLE by name still returns that constant. It should also check that an unknown name still raises IllegalArgumentException, now the `java.lang` one, carrying the given name as its message.